The number-to-words converter has misleading names throughout. In the top-level conversion, the variable for the part before the decimal separator is called `frac` and the one for the part after it is called `intPart`, which a comment has to apologise for. The digit cursor in `convertNumber` is named `intSriteGa`, whose meaning is unclear. `translateGen` takes a `digitGroups` argument that is really the index of a single group. `GetWord` calls its trailing text `sPrefix`. I want names that say what each value is, with no change to any output, so the code can be read and maintained safely.

The entry routine looks for `cs_decSep` in the input string. If the separator is present, it puts the text before it into `frac` and the text after it into `intPart`. It converts `frac` first. If `intPart` is non-empty, it appends " зпт " and the converted `intPart`. The logic is correct but the names are swapped, and a comment exists only to warn readers of that. I rename the two to `intPart` and `fracPart` so they match their roles. That makes the comment unnecessary, so I delete it. The defaults stay as they are: the whole number goes into the integer part and the fractional part is empty when no separator is found. The condition that appends the fraction still tests the length of the after-separator string.

In `convertNumber`, `intSriteGa` starts at `strNumber.Length - 1`. Each pass reads up to three characters right to left and decrements it, and it breaks out once the value goes below zero. The outer `for` has no increment and stops when `intTemp <= intSriteGa` fails. The name is unclear and tells the reader nothing, so I call it `digitIndex`. The comment that explains loop termination names the variable, so I update it to match. Nothing about the bounds or the break condition changes.

`translateGen` compares its first argument with 1 for thousands and 2 for millions. Its doc comment already describes it as receiving group 1 or group 2, so `digitGroups`, which sounds like a count, is the wrong word. I rename it to `groupIndex`. Both comparisons are updated, and every other branch inside the method stays as it is. `GetWord` builds the tens and units words and then appends a space and its string argument. That argument comes after the number, so I rename it to `sSuffix` and correct the summary comment, which also said "prefix".

These are parameter and local renames only. Callers pass arguments by position, so they should compile without edits. I should still search the project for any call that uses named arguments (`digitGroups:` or `sPrefix:`), because those would break. The method names stay the same, and `resText` and `translateGen`'s `ref` parameter keep their current names.

Behaviour should be identical. A regression test should pin down outputs before and after the rename for these inputs: an integer with no separator; a value with a fractional part, to confirm the " зпт " joining and the order; a trailing separator with an empty fraction; four- and seven-digit numbers, to exercise the group-1 and group-2 paths in `translateGen`; and an all-zero or empty string, which yields "0".